The shared libraries have been reorganised, and this document form no longer matches them. The progress and log window it opens during position imports now lives in the lanroVio library. The warehouse helper it calls for current stock, delivery price, sale price, discount and adding document lines now has a new name. The form also still references the ScintillaNET find/replace dialog, which it never uses. The form should build against the current libraries again. Importing positions, copying from another document, importing from the buffer and the stock checks must all behave exactly as they do today.

The form has several import paths: adding a list of positions, adding positions with a purchase or sale price, checking stock before exporting an XML document, and importing from the buffer. Each path opens a `TorsaTec.F_LogWindow` to show progress and per-line errors. Each one also calls static helpers on `ElteTec_HelpersClass` to read current stock (`BiezacyStanIndeksu`), and some also read the delivery price (`BiezacaCenaDostawy`), the sale price (`BiezacaCenaZbytu`) and the recipient's discount (`BiezacyUpust`). The helper class's `DodajPozycjeSzczegolowDokumentu` overload with the `out jmPal` parameter writes the line. The file also has a `using ScintillaNET_FindReplaceDialog`, and nothing in the code I am touching needs it.

The need comes from the library reorganisation. The log window is now reached as `lanroVio.F_LogWindow`, and the helper class is now `P88Obrot_HelpersClass`. Other files are being moved the same way: the inventory settlement code switches its log window and its `ListaDostawNaDzien` / `DodajPozycjeSzczegolowDokumentu` calls, and the transmission code switches `DodajKlienta`. If this form stays as it is, it either stops compiling or depends on names that are going away. Dropping the unused Scintilla import removes a reference this form has no reason to carry.

I could leave a forwarding class named `ElteTec_HelpersClass`, or add a using alias so the call sites stay as they are. That would leave two names for the same helpers, while the other files are already moving to the new name directly. So I will rename the call sites. For the log window I will keep the fully qualified form and change only the namespace. The file imports both `lanroVio` and `TorsaTec`, so an unqualified `F_LogWindow` could be ambiguous, or could resolve to the wrong type if something with that name remains in `TorsaTec`. I still need to check whether it does. Writing `lanroVio.F_LogWindow` makes the choice explicit.

The risky part is that this has to be a pure rename, and the surrounding conditions carry real business rules. Type 1 lines skip the stock check through `|| rodzaj == 1`. When `_MR == 4` the check is skipped, and that test comes first so the helper is never called. The buffer import reads stock for `CommonInfo.CurrentIDContext` rather than `nrMag`, and it skips cards where `TypKartoteki` is 2. A zero or null order discount falls back to `BiezacyUpust`. The add-line call relies on the overload with the `out jmPal` parameter. I will leave every argument, its order and each comparison (`<=` versus `<`) untouched. I will also confirm that the renamed class keeps the same signatures, especially that `BiezacyStanIndeksu` still accepts the `Int16` casts used in the buffer path.

Beyond this file, I should search the whole project for any remaining `ElteTec_HelpersClass` and `TorsaTec.F_LogWindow` references and update them the same way. Each call to the log window (`SetTitle`, `ProgressBarMaxValue`, `AddLogPos`, `PosStateError`, `Show`) needs to exist on the `lanroVio` version. If any of them differs, this form will not compile. I also need to confirm that nothing else in the file used a type from the Scintilla namespace before I remove the import.

Testing should first confirm that the project builds with no references to the old names. After that, the behaviour to pin down is the stock gate. A type 2 line above current stock is refused and logged, while a type 1 line or an `_MR == 4` document passes. Lines with a zero order discount get the recipient's discount. The log window opens, fills the progress bar and shows per-line errors as before. A buffer import on a service card (`TypKartoteki` 2) should still skip the stock check.